Pages bind the same everyday shortcuts (find, new, save, print) through differently named commands. The names include FocusSearch, PromotionFocusSearch, FindPhone, FindSale, Find, Search, Save, SaveValue, Print and PrintLabels. Because of this, one gesture can't be configured or shown consistently across pages. The promotions page should use the shared page-level find and print gestures, like the other pages.

Right now the promotions view checks SalesCommand.FocusSearch in two places. One is in the list, where it focuses Search. The other is in the flow, where it focuses FinderBox, and only while ShowProducts holds. It also checks SalesCommand.PrintLabels in the detail view, gated on CanPrintLabels. Other pages use their own spellings for the same ideas, so a user rebinding "find" on one page gets no change on another. The fix is to point every page at one shared set, PageFind, PageNew, PageSave and PagePrint. I'd rather do that than add aliases that map the old names onto each other, because aliases would keep the duplication alive.

The conditions stay as they are. Print still needs CanPrintLabels, and the finder still needs ShowProducts. Only the command identity changes. The PageKeys construction for promotions probably has to list the new commands, or Matches may never fire, so that still needs a look. The old enum members and any stored bindings or localised labels keyed on them need checking too. A test should confirm that the find gesture focuses the right box in both the list and the products step, and that print is ignored when CanPrintLabels is false.